In ModuleGlobals, `_initatexit_m`, `_initatexit_app_domain` and `ComputeHashShort` are hard to read. They use placeholder names like `flag6`, `num1`, `val1`, `array1` and `array2`. They compare a bool to `true` through a throwaway local. They also cast `algo` to `IDisposable` before disposing it. I want these three methods tidied so the intent is clear at a glance, with behaviour left exactly as it is. That means the same return values, the same allocations and pointer setup, and the same hash bytes folded into the same ushort.

Today `_initatexit_m` stores `TryInitialize() == true` in `flag6`, branches on it, and returns `num1`. `num1` is 0 unless initialization succeeds. On success it allocates 256 bytes of unmanaged memory, encodes the pointer into `OnExitBegin` and `OnExitEnd`, sets `ExitListSize` to 32, and returns 1. `_initatexit_app_domain` uses the same `flag7` pattern. `ComputeHashShort` UTF‑8 encodes the string and hashes it with `HashAlgorithm.Create()`. It shifts byte 1 left by 8 and ORs in byte 0, passing through a short, and returns the result as a ushort. It disposes `algo` in a finally block through an explicit `IDisposable` cast.

The fix is a rename and simplification only. I branch directly on `TryInitialize()`, because comparing a bool with `true` adds nothing. The locals get names that match their roles: `result`, `hash`, `bytes` and `hash16`. `HashAlgorithm` exposes a public `Dispose()`, so the cast can go. I could have rewritten the whole hash method, for example with a `using` statement or a single shift expression. I'm deliberately not doing that, so the short-to-ushort arithmetic and the existing null check stay exactly as they are and the risk of changing the result stays low. The rest of `_initatexit_app_domain`, beyond the condition, stays untouched.

Nothing outside these methods has to change, since no signatures move. A test should pin `ComputeHashShort` to its current output for a few fixed strings, including the empty string, and fix the expected values from the current code before the edit. It should also check that `_initatexit_m` still returns 1 with `ExitListSize` at 32 when initialization succeeds, and 0 when it doesn't.